The chat panel's message blocks don't display properly. Plain text answers and suggested command cards come out empty or hidden. The "Run in Terminal" and "Copy" buttons on a suggested command do nothing useful because they carry no command text. The chat message template refers to data names that no longer match what the message blocks provide, so nothing reaches the view. I want each block to show its text or its command card again, and both buttons to run or copy exactly the command shown. The assistant's suggestions are the point of the chat panel.

The chat block template is built in code, not XAML. It creates a SelectableTextBlock for plain text and a bordered command card, and drives both through string-path bindings. The text block's visibility comes from "ShowText" and the card's from "ShowCommand". The text itself, the card's command text, and the Tag of both the run and copy buttons all come from "Message". These are reflection bindings, so a path that doesn't exist on the data context raises no error. It probably just leaves the property at its default. That matches the symptom: nothing visible, and buttons whose Tag is null.

The block objects these templates receive probably expose the same ideas under different names: IsText, IsCommand and Text. That is what I plan to bind to, and I still need to confirm those property names on the block model before relying on them. The related templates elsewhere in the window have the same kind of drift. The message card's context menu and copy button use the CanCopy… and …Content names, the block list binds to DisplayBlocks, the command list to SuggestedCommands, and the tunnel row binds to Name. So this template is one piece of a wider realignment, not a one-off typo.

I could instead add ShowText, ShowCommand and Message as alias properties on the model, or rename the model's properties back. Aliases would leave two names for one thing and invite the same drift again. Renaming the model would ripple into whatever already uses IsText and Text. Updating the string paths keeps a single vocabulary. I'll rewrite the comments next to the bindings so they name the new properties. This matters most for the note that the button tags must stay in step with the text binding: the click handlers read the command from Tag, not from the data context.

Some things I'm leaving as they are. The outer grid still defines no rows, so if a block ever reports both IsText and IsCommand as true, the two children overlap. The existing comment warns about this, and I'm not changing the layout here. The separate suggested-command card template binds its run button's Tag to the whole data context with an empty Binding, which fits because those items are plain command strings. Only its comment mentions Message, so I'll update the wording there. The using for SmartTerminal.Services appears to be unused in this file, so I'll drop it while I'm here. I should check the build to make sure nothing here needed it.

Beyond this file, I'll update the message card and tunnel templates to match their models, since they share the same failure mode. I'll also look through the rest of the window's code-built templates for any other stale path. A silent binding miss is easy to overlook.

A test should render the chat panel headlessly with one text block and one command block. It should then check four things. The text block is visible and shows the text. The command card is hidden for the text block and visible for the command block. The card's text equals the command. Both buttons' Tag values equal that same string. A check that the copy button places that exact string on the clipboard would pin down the end-to-end behaviour users care about.